When a page group loads, the chart's working rows lack some properties that the pages and controllers read or write later. Tables that hold several rows per criteria have no value or text slot on their row until FillSelectedTextForMultiSelected fills one. The cardiac-arrest row has none of its "time unknown" flags. Bindings and code that touch these properties before they are set can fail or show nothing, and a diagnosis pick on a multi-row list may not be saved. Every loaded row should carry these properties from the start, with sensible defaults.

LoadTable walks the page group's table definitions. For each one it takes the stored row, or an empty row when none is stored, and keeps any row loaded before. It then stamps the chart's PRID on the row through CheckAndUpdatePrid. After the loop it adds a fixed set of working fields with AddExtraProperty: ISCUSTOMBASEFREEVISIBLE on PR_MAIN, ISNAMESVISIBLE on PR_EXPOSURE, ISNEGATIVEINDICATORSVISIBLE on PR_INJURY, and GINDICATORENABLED plus SELECTED_INDICATORS_NEGATIVE_VALUE on PR_DRUGALC_INDICATORS_NEGATIVE. Last, it puts each row the view model lacks onto the view model. Nothing adds the ValueProperty or TextProperty that a multi-row table's definition names. Those are probably only created when FillSelectedTextForMultiSelected runs. A save path that reads the selected value first, such as SaveDataTableThread reading ALL_DIAGNOSIS_VALUE, can then find no such property. The cardiac-arrest page's unknown-time checkboxes likewise have no backing fields.

The multi-row case belongs inside the per-table loop, gated on table.HasMultipleRowsForCriteria. The property names come from each definition, so a fixed list would be wrong, and the loop already holds the row under table.AliasName. I'll pass (string)null as the default, as the existing SELECTED_INDICATORS_NEGATIVE_VALUE call does, since there is no selection yet. I'm assuming AddExtraProperty leaves a property that already exists alone, so rows loaded earlier keep the values they have. That needs confirming. If it does overwrite, the calls must not clobber a value that was already filled.

The cardiac-arrest flags have fixed names, so they sit with the other fixed extras after the loop. There are seven: ISALSINITIATEDUNKNOWN, ISWITNESSEDUNKNOWN, ISCPRSTARTEDUNKNOWN, ISFIRSTDEFIBUNKNOWN, ISCPRDISCONTINUEDUNKNOWN, ISCIRCULATIONRETURNEDUNKNOWN and ISVENTILATIONRETURNEDUNKNOWN, all defaulting to true. A small array with ForEach is shorter than seven near-identical calls. It relies on a ForEach extension over arrays, which I should check exists. When PR_CARDIAC_ARREST is not in the page group, AddExtraProperty presumably skips it, as the other fixed calls already assume for their tables. Both steps must run before the rows go onto the view model, so the order in LoadTable stays as it is.

The injury-page test should be extended. After loading the diagnosis lists' stored rows, it should pick a primary diagnosis through ALL_DIAGNOSIS_VALUE. Then it should run SaveDataTableThread the way OnChanged_SaveDataTable starts it, and read the pick back. That pins down that the multi-row value property exists on the loaded row and that the pick is saved. The summary comment on LoadTable also needs to mention the new properties.